Several helper members across the framework and BO dataset code appear to have no remaining callers: protected event-raising helpers on a framework class, and a couple of dataset table conveniences. They are API surface we must maintain for no benefit, so they should go while the existing tests keep working.

The framework class has three protected helpers, OnShellNavigation, OnShowTooltip and OnRestartForm. They only null-check and invoke the ShellNavigation, ShowTooltip and RestartForm events. OnRestartForm also wraps the menu row in a RestartFormEventArgs and returns its Handled flag. They are protected, so before deleting them I still need to check that no derived form or shell class calls them. The events are a separate matter. Whether they are still needed deserves its own look, and I won't touch them here. In the BO datasets, FindByCompanyID on the user options table and AddHomeTileGroupRow on the home tile group table are thin wrappers over FindByKey and Rows.Add.

Those two dataset wrappers seem to be used only by tests, so the tests have to change with them. The IceShell test can add the group through Rows.Add directly. The ClientLib test can find the EPIC06 row by casting the table to UserOptionsRow and calling Single on CompanyID. Single is slightly stricter than a key lookup because it throws unless exactly one row matches. That suits an assertion. The tests should still pin down the logo file and the group title round-trips.